Playing the program a second time through Analysis Tools > Playing > Quick Play > IQube Volume is not covered by any test. Nothing shows that a replay still produces audible output once the first player object has been garbage-collected and finalized. I want the test suite to prove that two quick plays in a row each write a separate, non-silent output file, even after a forced collection. I also want the surrounding playback tests to stop depending on leftover state, such as analysis still running or the output volume set by an earlier test.

The existing IQube Volume test clicks the menu item once, sleeps, stops playing, and then checks a few things. The sample must sit under AudioSampleDirectory and be a valid MP3. The single file in the VA_OUTPUT_DIR folder must have some non-zero byte past the first 44 bytes. That only covers the happy path. It never checks what happens when the user triggers Quick Play again, or when finalizers run while audio is playing. If a player, or some other undisposed object, gets finalized mid-playback, the second play could come out silent or missing, and a single-click test would never notice. Alongside this I am making sure graphics objects and the licence activation form get disposed explicitly, so finalizers have less to do. I still need to check that nothing else in the playback path leans on a finalizer.

I am renaming the test to describe the scenario. It will click IQube Volume twice inside one InMainWindow call, then call GC.Collect and GC.WaitForPendingFinalizers before the sleep and the stop. It will then assert that the folder holds exactly two files and that each one has a non-zero byte after the header. Checking every file, not just the count, is what shows both plays were audible.

Two other tests need stabilising. The test that plays the audio program is probably racing the analysis, so I will have the helper wrapping the file-dialog answer and OpenSample also receive Strings.AnalysisComplete. I expect it to wait for that message before playback starts, but I still need to confirm what the helper does with it. The Vowel capture test will set the volume on a new WaveOutEvent to 1 first. A volume change made elsewhere probably persists across tests and could make the capture silent.